In the flag-validation script, each of the six section/language blocks builds two comparison strings, and names them `t` and `j`. One holds all zeros, as long as the progress record, meaning nothing done. The other holds all ones, meaning everything done. The names tell a reader nothing. `j` also looks like a loop counter next to the `i` loops. That makes the red/green/blue flag conditions hard to read and easy to get wrong when someone edits them. I'd like these two strings to have descriptive names that say what they represent. Behaviour must stay exactly the same.

Each of the six blocks in this script does the same thing: Spanish and English for each of the three sections. It fills a zero array to the length of the stored progress and concatenates it into a string called `t`. It then fills an array with ones and concatenates that into `j`. The stored PlayerPrefs value is compared against these two strings. Empty or equal to `t` (or a no-score/no-practice clause) sets the red flag. Non-empty and not equal to `t` (or a score or practice mark) sets green. Equal to `j`, plus a full score count and a practice mark, sets blue. The logic is fine. The problem is purely legibility: `t` and `j` carry no meaning, and `j` beside `for(int i ...)` reads like an index.

Since the comments in this file are already in Spanish, I'll name them `ceros` and `unos`, "zeros" and "ones". That matches the existing vocabulary, such as `validarVacio` and `validarContestado`. The condition then reads naturally: red when the value equals `ceros`, blue when it equals `unos`. I considered names like `todoVacio`/`todoContestado`. But the strings really are literal runs of 0s and 1s, and the comments above the first block describe them exactly that way, so the digit-based names are the most honest.

I could also pull the string-building into a helper, or use `new string('0', n)`. That would change more than the naming problem calls for, and it would alter code paths. The loops also write into the `validarVacio*`/`validarContestado*` arrays as a side effect, and that side effect may matter elsewhere. I'd want to check before touching it. So this is a rename only. Every declaration, every `+=`-style concatenation inside the loops, and every use in the `Equals`, `!=` and `==` comparisons must switch together in all six blocks. Missing one would either fail to compile or, worse, still compile if some outer `t` or `j` existed. The variables are declared locally in each block, so I'll check that no field or outer variable is already called `ceros` or `unos`. A clash with an outer local would cause a shadowing conflict in C#.

Edge cases are the same as before, because nothing semantic changes. Arrays of length zero give empty strings. In that case an empty stored value hits the `== ""` red check, and it also equals the empty `unos`, but the blue check requires a non-empty value first. The last block uses `incrementoEn2 != 0` where the others use `> 0`. I'm leaving that alone. The existing comment notes that they agree because the sums are non-negative.

Nothing else in the project should need updating. These are block-local names, not fields, so no other script or scene can reference them. The comments above the first block already describe the zeros string and the ones string, and they still fit after the rename.

For verification, a test or manual check should cover each section and language. Compare the flag shown for a stored value of all zeros (red, unless there is a score or practice mark), a partial value (green), and all ones with a full score and a practice mark of "1" (blue). Run it before and after the rename; the results should be identical.